The default "wp load" property created for the user to configure uses load-condition names that no longer match the upper-case `LoadConditions` enum members used elsewhere. It should be a ponded-water load, oriented normal to the surface, so it builds and behaves like other ponded-water loads.

Right now the block that builds the "wp load" `RS3LoadConditions` uses `LoadAttachmentType.Surface`, `LoadType.WaterPressure` and `LoadOrientationType.Follow`. The rest of the code now refers to `LoadType.PONDED_WATER`, `UNIFORM`, `ELEVATION`, `EntityLevel.FACE` and `LoadOrientationType.NORMAL`, so these older names are probably no longer valid. This property is meant as the water load, so I map it to `PONDED_WATER`. That keeps `IsPondedWaterLoad` true for it, and the "Total Head" label logic will pick it up, as will the colour logic when `_model.PondedWaterLoad` is not null. The orientation becomes `NORMAL`, and the attachment becomes `SOLID`. I still need to check that `SOLID` is the right attachment for a face-applied water load.

I keep `restoreDefaults` and the stage range as they are. One edge case matters: for `NORMAL` orientation the flip flag has inverted meaning, so an unticked `FlipOrientation` makes the load point into the surface. I need to confirm that this is the intended default direction for water. A test should build this default property and check four things: its type is `PONDED_WATER`, its orientation is `NORMAL`, `IsPondedWaterLoad` is true, and it spans every stage.